Costs entered per watt DC are wrong in the optimization output. Both the capital and replacement cost totals come out as if every unit were 1 kW, whatever the unit's actual size. Per-watt costs need to scale with the unit's kW size, as per-kW costs already do.

Right now the CostPerWattDc case multiplies item.Value by 1000 and adds it to output2.capital_cost. The same happens for output2.replacement_cost. That converts $/W to $/kW, but the result is never multiplied by the unit size. The CostPerKw cases next to them already multiply by ovc.KwPerUnit. So per-watt items are undercounted or overcounted unless KwPerUnit happens to be 1. The fix is to multiply by ovc.KwPerUnit as well as by 1000, matching the per-kW handling.

I could instead convert per-watt items into per-kW values earlier and reuse the per-kW path. But in the capital section that path feeds subtotal_indirect_capital2 rather than output2.capital_cost, so it would move where the value is counted. I'll keep the item in the same bucket and only fix the scaling, in both capital and replacement.

A test should use a unit with KwPerUnit other than 1. It should check that a per-watt item and the equivalent per-kW item (value times 1000) give the same replacement cost. For capital, it should check that a per-watt item adds value × KwPerUnit × 1000 to output2.capital_cost. Other cost sections in this file may have the same per-watt pattern and still need a look.